In the contract detail ("Detil Kontrak") form, the primary key list names "Mgkey", while the entity's property is Mtgkey. Rows probably cannot be identified correctly when edited in the grid. The keys should match the real property so edits reach the right record.

The properties set here declare PrimaryKeys as "Mgkey", "Unitkey" and "Nokon". An existing comment even admits that "Mgkey" differs from the Mtgkey property. ModeGrid is set to edit, so the grid probably builds the row key from these names. A name with no matching property likely leaves that part of the key empty or unresolved, which means an update cannot find its row, or finds the wrong one. The fix is to use the property's actual name, "Mtgkey", and to reword the comment so it says the key now matches the property. I am not adding a mapping from the old name, because the comment shows the mismatch was known, not that it was deliberate.

The "Rincian Berita Acara" setups have the same wrong key, so they get the same rename alongside this one. Their ReadOnlyFields still list "Mgkey", which needs a separate look. Here ReadOnlyFields holds only "Unitkey", "Nokon", "Kdper" and "Nmper", so nothing else in this form needs changing. A test should edit a contract detail row in the grid and confirm that the saved row is the one matching all three keys: Mtgkey, Unitkey and Nokon.